The J19 friendship test does not check what a friendship is for. Today it only checks that an unlocked friendship appears in the era's list and that levelling it gives the single starting hero a skill point. It never puts the second character in the party, so it cannot tell whether the two friends are bonded as a pair, and it cannot tell whether both of them get the level's skill points. The test should cover the pair: bonded once the friendship is unlocked, both rewarded when it levels up.

The current test starts a new game, takes the one member of the main party as the hero, and asserts that the hero has zero current skill points. It then runs an ActionUnlockFriendship with friendshipID 1 and checks that exactly one friendship exists at level 1. It calls LevelFriendships and checks level 2, 100 normal experience, and one skill point on the hero. That covers only half of a friendship. Character 2, the other half of the pair, is never in the party, so nothing shows that unlocking links the two characters or that levelling rewards both of them.

I'll have the test run an ActionAddPartyMember with characterID 2 before the unlock, then fetch both characters by ID through PartyManager.GetCharacter. GameScene.StartCharacterID gives the hero, and 2 gives the friend. Looking them up by ID is better than Assert.Single on the main party, which would now fail with two members. Before the unlock there are still no friendships, and the hero's HasFriend is false. After the unlock, the hero's GetFriend must be the same object as the friend, and the hero's GetFriendship must be the same object as the single listed friendship. Reference identity is what matters here, not just an equal value.

I'm moving the zero-skill-point assertion to just before LevelFriendships. That way it also proves that unlocking alone grants nothing. After levelling, both the hero and the friend must have exactly one current skill point, and the run must log no exceptions. The test's comment should be updated to describe the pairing. Whether GetFriend, GetFriendship and HasFriend already behave this way on GameCharacter, and whether friendship 1 in the test assets pairs the start character with character 2, still needs a look.